On the "I will be strong" screen, the partner list goes out of step with the head slots whenever a lineup slot is empty and a later slot is filled. Clicking a head then shows data for the wrong partner, or a slot shows nothing even though it holds someone. Each head slot should always map to its own partner, so that clicking a filled slot shows that partner's info and clicking an empty slot only moves the highlight. Lineups with gaps must work as well as packed ones.

Today, when the slots are loaded, each filled slot's partner is appended to m_partnerlist in slot order. The existing comment already warns that the list index matches the slot index only while the filled slots come first. When slot 0 is empty and slot 1 is filled, that partner lands at index 0. OnClickHead then checks idx against m_partnerlist.Count and reads m_partnerlist[idx], so it reads the wrong entry or treats a filled slot as empty. UpdateProInfo relies on m_curIdx in the same way.

I could keep a separate slot-to-list map, but the simplest fix is to pad the list with null up to slot i before adding a partner. The list index then always equals the slot index. Trailing empty slots still leave the list short, so the existing Count bound stays and covers them. The catch is that every reader now has to expect nulls. The power loop near the top iterates m_partnerlist and adds a level-based ZDL per entry, so it must skip nulls. Otherwise padding would inflate dengjiPower for empty slots. OnClickHead returns early on a null entry, after updating the highlight and UIBeStrong's m_roleIdx as before. UpdateProInfo bails on null. Other readers of m_partnerlist probably need a look as well.

A test should cover a lineup with a gap, for example empty, filled, empty, filled. Clicking each filled slot should show that slot's own partner. Clicking an empty slot, whether in the middle or at the end, should change only the highlight. The total power should count only the filled slots.